The reporting code uses names that say something different from what they do. The boolean that comes back from the non-simulated reporting call is called as if it meant "HTTPS reporting is enabled." In practice, when it is true and M365 forwarding is off, the user sees the "no receivers" footer notice instead of the thank-you dialog. The comment beside it repeats the wrong meaning. The congratulations dialog's prompt text is also set and read through a member named like a setter method. I want these names and comments to say what they actually mean, with no change in behaviour.

Right now the non-simulated report path calls the reporting routine and gets back an out bool named isHttpsReportEnabled. The code then checks it against isM365Enabled. If the flag is true and M365 is off, it builds an error message from FooterNotifications.Complete plus FooterNotifications.NoReceivers. The thank-you dialog is guarded by the opposite condition, !flag || isM365Enabled, so at most one of the two is shown. The comment above says "the server path was on but M365 was not." That description does not fit a notice about missing receivers.

What the flag drives is the "no receivers" message. So the value that matters here is whether there were no email addresses to send to, not whether HTTPS reporting is switched on. I will rename the local to noEmailAddresses and rewrite the comment to say the server path had no receivers and M365 was off. I still need to look at the reporting routine's own out parameter to confirm it carries that meaning and, if needed, give it a matching name. The caller-side rename is right only if the routine sets the flag for that reason.

I considered inverting the flag so it reads positively, for example "has addresses." That would mean changing how the callee sets it and flipping both conditions here. It adds risk to a change that is meant to be a pure rename. Keeping the polarity and fixing only the name leaves both conditions exactly as they are: noEmailAddresses && !isM365Enabled for the notice, and its complement for the thank-you. The edge cases stay the same. If M365 is enabled, the thank-you is still shown regardless of the flag when show_message_report_non_pst is set. If the flag is false, the notice is never shown.

The second problem is the dialog member SetPromptMessage. It is assigned in three places: the tnid path with message_report_non_phishing, the crid path with message_report_pst, and the non-simulated path with message_report_non_pst. It is also read back for the Logger.Information line right after each assignment. Something that is both assigned and read is a property, and a verb-shaped name makes the log lines look like they print a method. Turning it into a SetPromptMessage(string) method would break those reads. So I will rename it to PromptMessage at all six uses here. The declaration in CongratulationsDialog has to change in the same step, along with any other callers across the project, or the build breaks. Its getter must keep returning what was set, because the log output depends on it.

I am doing similar tidying nearby in the same pass. A local in GetProperty named file really holds a property value. Some MailItem casts are redundant because the expression already yields that type. IsM365Enabled has a temporary that is returned straight away. None of these should change behaviour.

Since nothing is meant to change at runtime, a test should pin down the branching for each combination of the returned flag and isM365Enabled. With the flag true and M365 off, the NoReceivers notice appears and no congratulations dialog does. In the other three cases, the dialog appears when show_message_report_non_pst is set. A test should also check that PromptMessage returns the text assigned from each of the three settings, so the logged prompt matches what the user sees.